The plugin rack inspector has several rough edges. If the installed-plugin list cannot be written to disk, the failure is silently ignored, so users never learn that their list was not saved. Percentage parameters such as "Saturation Punch (%)" get a -60..0 dB range and show the wrong position. Resetting an installed (non-native) plugin wipes all of its parameter rows. After the rack's slots are reloaded, the inspector can stay on a slot that no longer belongs to the rack. Each of these should behave sensibly and report problems to the user.

Today SaveInstalledAudioPlugins writes one line per plugin with File.WriteAllLines inside a bare catch that does nothing. A locked file, a missing folder or a permissions problem leaves the in-memory list fine but the on-disk list stale, and nothing tells the user. The comment there already admits the failures are swallowed. I want to keep the in-memory list as it is but catch the exception and put its message in the status bar with SetStatusMessage. One caller then needs to change: the routine that loads a plugin file into a slot saves the list before it sets its own "Loaded … plug-in" status line. That line would overwrite a failure notice, so the save should move after it.

The slider ranges are picked by case-sensitive substring, and the first match wins. Any name containing "Threshold", "Ceiling" or "Saturation" that the "Gain"/band branch does not catch gets -60..0. The comment itself says that "Saturation Punch (%)" lands in -60..0, which is plainly wrong for a percentage. I could reorder the branches or add a dedicated percentage branch ahead of them. The smallest change that keeps the current order is to exclude names containing "(%)" from the dB branch, so they fall through to the 0..100 default. The "Gain"/band branch is tested first and stays unchanged, so a percent name containing "Gain" still gets -15..15. That is acceptable for now. The comment about clamping also cites Ceiling Output 95 sitting at 0. That example probably no longer holds for every ceiling name once percentages are excluded, so I'll trim it to the Stereo Width case, which is certainly still true, and rewrite the range comment to match.

The reset handler calls CreateDefaultSlot with the slot's plugin name and type and takes its Parameters. The comment says only native names have defaults there, so an installed plugin gets an empty set and the inspector shows no rows at all. When a plugin is picked, or loaded from a file, every one of its parameter names starts at 50. Reset should match that. I'll look the slot's PluginName up in _installedAudioPlugins by Filename, ignoring case, since that is what PluginName is set to on load. If it is found, I'll clear the default parameters and fill each name with 50.0. If a native name ever coincided with an installed filename, the installed entry would win. That seems right, because the slot actually holds the installed one.

On slot selection, the inspector reuses _activeEditingSlot unless it is null or its PluginName is "(None)". If the slot list has been replaced, probably on a rack reload or preset change, the old object survives. The inspector then keeps editing a slot that ApplyRackSoundChanges no longer reads. I'll treat "not contained in the current slots" the same as null, so the first populated slot is chosen. The check is by reference, which is what I want here.

Nothing outside this class seems to need changing. SetStatusMessage is already used in the same file. Whether SaveInstalledAudioPlugins has other callers whose status lines might overwrite the new message still needs a look.

Tests should pin down several things. A write to an unwritable path leaves a status message starting "Could not save installed plugin list". "Saturation Punch (%)" gets 0..100 while a plain "Threshold" still gets -60..0. Resetting an installed plugin yields every parameter name at 50. After the slot list is swapped, the inspector shows a slot from the new list. Loading a plugin when the save fails ends with the failure notice, not the "Loaded" message.